The tuple array that builds the "Repos", "Surprise", "Allumer", "Noir", "Arrêter" and "Reconnecter" buttons in the masks window is cluttered with explicit `(string?)null` casts on the entries that have no tooltip. The casts add noise and are probably flagged as redundant. The list should read cleanly and behave exactly as before.

The foreach in MasksWindow iterates over an implicitly typed array of (label, tip) tuples. The entries without a tooltip spell out `(string?)null` for the tip. I think this was done out of caution about inference. But two entries, "Arrêter" and "Reconnecter", already pair a Loc.T string with a Loc.T string. So the array's best common type can still settle the second component as a string type with plain `null` in the other entries. The element type should stay a (string, string?) tuple, and `tip` keeps its nullable type. I drop the casts rather than declaring an explicit array type, because inference already gives the right result and an explicit type would be yet more noise.

The risk is that inference fails, or yields a non-nullable tip that triggers nullability warnings where `tip` is used further down. A clean build with no new warnings is the check here. Behaviour should not change: the same six buttons, with tooltips only on "Arrêter" and "Reconnecter". There is nothing new for a test to pin down.